Several notification tests open with the same seven-line setup: create an owner and a user, store a secret, share it with the user, and sign the user in. That duplication makes the tests noisy and easy to let drift apart. Each test should get this state in a single step.

ADeletedNotificationStaysGone builds its own fixture. It creates two accounts, signs in the owner through _app.Store, puts a secret, shares it with the user as "shared", and sets the user as the default encryption identity. The desktop test ThePageShowsTheSignedInUsersNotifications repeats the same steps, and it still needs the owner's address afterwards. I'll move the sequence onto the shared test app object both tests already use, as a method that returns the owner. This test ignores the return value and the desktop one keeps it. A helper local to each test class would only move the duplication around.

The helper has to keep the existing order. The identity must be set after the share so that LoadNotificationListAsync sees exactly one notification. The desktop file then has unused usings (AccountServer, Abstractions, Core.UI) to drop. Here, AccountRecord and Guid usage goes away too, so this file's imports probably need a look. The tests themselves should still pin down that the notification is loaded and that a deleted one stays gone.